The HUD script builds the countdown text and the saved-progress keys by concatenating an empty string with an int or an enum value. That is an awkward idiom and hides what is meant. It should read as a plain conversion to string, with identical text on screen and identical preference keys.

In StartCountDownCounter the label is set with string.Empty + counter. On level completion, the unlocked level and coin count are written to PlayerPrefs under keys built as string.Empty plus a PlayPrefNames enum member. Both rely on implicit concatenation to produce a string. For the enum, concatenation yields the member name, and a comment says the keys must match the ones read in MainMenus. Calling ToString() directly yields the same text, "COINS_IN_HAND" or "UNLOCK_LEVEL" for the keys and the digit for the counter. Existing saved data stays readable.

The key constraint is symmetry. MainMenus reads these same keys with GetInt, so I change its reads to the same ToString() form. That way, anyone searching for the key construction finds one idiom. In MainMenus I also drop the redundant base. prefix on transform, which does not change behaviour. A test should check that a value saved by the HUD on level completion is read back by MainMenus under the same key, and that the countdown still shows 3, 2, 1.